The TransPolar setup UI tests fake the core's answer. They force "CheckCircle" to 1 in the unit before the form opens, so the circle parameters look available whether or not a circle region exists. The tests should get there the way a user does: draw a circle region in the figure control and watch the cut-out and overlap parameters unlock. Then they test real behaviour and do not depend on a flag nobody sets.

Today both TransPolar tests pass a prepare callback that writes "CheckCircle" = 1 into the unit. In the first test, the form opens with sldCutOut disabled. DrawRegion then draws a rectangle, and the test asserts the slider becomes enabled. That only holds because the flag was preset. The comment already says the circle parameters open for a circle region only, so a rectangle should not unlock them. The second test sets the same flag only so the converted-image checkbox path works.

The helper DrawRegion now takes an optional kind that picks the rdoKind button (0 rectangle, 2 line with width, 3 circle). The first test should pass 3 so it really draws a circle. Its prepare keeps only the "ImageRefresh" = -1 seed, which lets the test check that each change asks the core for a new image. The second test drops its prepare entirely.

I am assuming the core stub now sets "CheckCircle" itself from the registered figure. The same move happens in the Defect, PreciseDefect and Search tests, where drawn regions replace preset "checkMeasurementType" and "ModelExistState". I still need to check that the stub's TransPolar path derives CheckCircle from the figure. If it does not, the second test may need a circle drawn too, because chkTransImage probably depends on it.

The first test should pin down two things: sldCutOut is disabled before drawing and enabled after a circle is drawn. It should also check that cutOutAngle and the overlap values are saved on OK and not on Cancel.